Converting a dictation to another audio format does not work: every request fails with an error saying no audio engine is available. Users need to turn a dictation into the configured format, into a chosen folder or in place, keeping its length, index markers and spoken instructions. Asking for a format the sound already has should still be refused.

Right now the dictation controller's Convert only rejects DSS-to-DSS and otherwise throws ExSPCAPIError because there is no engine behind it. The audio manager already loads and saves DictationSound files, so it is the natural place for a static Convert(sourceFile, destinationFile, WAVEFORMATEX). That keeps the controller on the file side: it works out the target name, checks for overwrites and copies the properties. I return a bool rather than throwing so the controller can map false to its own ExAudioFormatIdentical. False means the destination resolves to the source (full paths compared case-insensitively) and the source's BytesPerSecond and BlockAlign already match the format. Checking only the extension, as the old code does, would miss sounds that share an extension but differ in format.

I load the source first, before the same-format check, so an in-place conversion still reads it before Create replaces it. I then build the destination in the new format with silence of the source's Length from Codec.EncodeSilence, carry over IndexMarkers and SpokenInstructions, and save. Because a converted sound can sit beside its original under the same base name, Delete must stop taking the shared companion files with it. Tests should check that a same-path, same-format call returns false and leaves the file alone, and that a real conversion gives the target format, the source's length, and the same markers and instructions.